The knob's view-command handler no longer matches the current view-command and isometric-angle enums, and it calls the camera manager's view setters with only the angle. The handler should still fit the view to every model in the current set, give the top and left orthographic views, and jump to two fixed isometric views. It should compile against the current camera interface so that the device's view buttons keep moving the camera.

Right now the switch matches ZoomToFit, Bottom, LeftSpin and RightSpin from ConnexionViewCommandEventArgs.ViewCommand. It asks for IsometricViewAngle.RightBackTop and RightBack. Those names probably no longer match the enums, which now use Fit, Left, Iso1 and Iso2 for commands and compass-style names for the isometric angles. I map Fit to the focus-and-zoom on _animationCurrents.CurrentModelSet.Models and Left to OrthographicViewAngle.Left, replacing the old Bottom-to-Left mapping. Iso1 goes to NorthEast and Iso2 to SouthEast. I still need to check that these two angles match what the spin buttons produced before, or at least what is wanted. The comments next to these cases still speak of Bottom and spin buttons, so they probably need a look too. Top stays as it is, and the method still returns true as handled.

The calls pass only the angle, but SetCameraOrthographicView and SetIsometricView take a completed delegate. I could pass null at each call site. Instead I give completed a default of null in the interface, because the doc already says completed may be null, and any implementations need the same signature. The null-conditional calls still skip work when no manager was injected. A test should check that each command reaches the right setter with the right angle, and that missing managers cause no throw.